Documento.Tipo_docum now holds the raw numeric document-type code instead of the Documento.TipoDocum enum. Comparisons that check a document's type against enum members no longer compile, which breaks the build. Type-based logic must keep behaving exactly as before.

Right now the business layer compares Tipo_docum directly with Documento.TipoDocum members. It does this to decide whether a Factura, Remito or NotaCredito updates the printed number on insert, and whether the parent payment document is an OrdenPago when it reduces pending amounts. The property is probably a short now, and C# has no implicit conversion between an enum and a short, so every such equality fails to compile. The same problem shows up in the GUI's Recibo check and in the opening-stock deletion that filters on RemitoInventario.

I could convert the property back to the enum at each site. Casting the enum constant to short instead keeps the stored value raw and still compares correctly for codes the enum doesn't define. I still need to check that the enum's member values match the stored codes and fit in a short.

Any switch statements or other comparisons on Tipo_docum across the project need the same treatment.

Tests should pin down four behaviours:
- A Factura, Remito or NotaCredito with a point of sale still updates the printed number.
- The OrdenPago branch still lowers the pending amount.
- Annulled receipts are still detected.
- Only genuine inventory remitos are deleted and counted.